The Logout link in the dashboard menu only goes to the login page, so the user stays signed in. Opening the dashboard again afterwards still works without logging in. Logout should really end the session, so that protected pages send the user back to the login page.

The MasterPage builds the user menu as raw HTML strings. The Logout entry is a plain link to Login.aspx. Nothing on that path clears the session, so whatever the dashboard checks to decide the user is signed in probably still passes after "logging out". Login.aspx is also the normal landing page for signing in, so I can't clear the session on every visit there without thinking it through. A marker in the query string, logout=1, makes the intent explicit. Login's Page_Load can then call Session.Clear() only on a non-postback request that carries that marker. I'd rather do that than add a separate logout page. The link keeps the same markup and the glyphicon span, only with the query string added.

For the test, I'd find the logout anchor by its glyphicon-logout span and follow its href. Then requesting dashboard.aspx should redirect back to Login.aspx. That pins down that the link itself ends the session. A separate fresh client should still be redirected too.